Each test run leaves behind the temporary "gamescube-test-" data folders that the tests create. Over time they pile up in the system temp directory. When the test process exits, every data folder it created should be removed, so runs clean up after themselves.

Right now NewDataDir calls Directory.CreateTempSubdirectory with the "gamescube-test-" prefix and returns the path. Nothing records the path and nothing deletes it later, so every test that asks for a fresh data dir leaves a folder in temp. Deleting each folder inside individual tests would mean touching every caller. It would also fight with Start, which may reuse a dir across restarts within one test. So I'll keep a static list of the created dirs in TestApp and delete them all once, on AppDomain.ProcessExit, hooked from the static constructor.

Deletion is recursive, since the app writes files into these folders. I catch IOException per folder so that a locked or already-missing folder doesn't stop the rest from being cleaned. I should check whether an UnauthorizedAccessException is also possible and whether it should be caught too. The list isn't synchronized. If tests run in parallel and call NewDataDir concurrently, that needs a look. A useful check is that after the process ends, no "gamescube-test-" folders from that run remain.